In the nominals editor, the OK command can be evaluated before the view model's section list has been assigned. At that point it should report that OK is unavailable rather than fail or allow confirmation. A regression test should pin this down.

The OKCommand in EditNominalsView has a CanExecuteCommand that WPF can query early, probably before the EditNominalsViewModel has its sections populated. If that method reads the section list directly, a null list would probably throw or give a meaningless answer. The test only pins the behaviour: with no sections set, CanExecuteCommand returns false. Whether the command already guards against a null list still needs a look, and if it does not, I fix it there too.

To get a view model in that state without running its constructor, which likely sets things up or needs other dependencies, I create it through FormatterServices.GetUninitializedObject. Every field is then at its default, so the section list is null. I then construct OKCommand with that ViewModel and assert false for a null parameter. Building a real model and clearing its list would tie the test to constructor details that are not relevant here.